The folder database singleton has no constructor. Its native part and its library display group are never set up, so folders and lists have nothing to sit under. The one instance should start with a zeroed native block and a group labelled "Library" in the user's language.

FolderDatabase_t derives from Native.Singleton_t and holds two fields, mImpl (a FolderDatabaseImpl_t pointer) and mGroup (a DisplayGroup_t). Initialize relies on them: it registers the group with the display group manager before the native database is set up. Nothing assigns either field when the object is made, so Initialize would work with a null native block and no group. The fix is a private constructor, so that only the singleton machinery makes the instance. It allocates mImpl with Module1.NewZeroedBlock, sized by sizeof(FolderDatabaseImpl_t), and sets mGroup to a GroupTag_t whose name comes from GetResManager2().GetString("Library"). That matches the other places that take their text from the resource manager.

I zero the native block rather than leave it uninitialized, so that any pointer or count in it starts empty until Initialize fills it. I should still look at who frees this block, or whether it lives as long as the program. A test should check that Module1.GetFolderDatabase returns one instance, with a non-null mImpl and a group named by the localized "Library" string, before Initialize runs.